Several test classes each carry their own private copy of the same small helper, which looks up an element in a document by integer id. The duplicates can drift apart and clutter every class. The helper should exist once and be shared by every test class that needs it.

SharedHelpersTests, HelpersUtilitiesTests, HelpersCalculateTests and HelpersCommonTests each declare a private static E(Document, int) that returns document.GetElement(new ElementId(id)). The bodies are identical. The shared static Host class already holds test helpers of the same kind, such as Value, which does the same GetElement call. So the natural home is a public static E on Host. Each class then imports it with a using static directive, so existing calls to E(doc, id) compile unchanged and need no Host. prefix.

I could add a common base class for the tests, but these classes derive from nothing, and a static import touches less. Putting E beside Value in Host keeps the lookups together. One thing to check is that no other helper named E is already in scope in those files, or the call becomes ambiguous. Behaviour does not change, so the existing tests cover it, and they should pass as they are.